The task panel's scroll-positioning code is harder to read than it should be. In the branch that handles a finished task, it fetches the task list and copies the block index into a temporary variable, and neither is ever needed. In the other branch, the clamped row index is stored in a variable named `temp`. This is a cleanup only: scrolling should behave exactly as it does now.

When `haveFinishTask` returns true, the code calls `GetTaskList()` into a local `taskList`, never uses it, and copies `blockIndex` into `temp`. It then scrolls `m_grid_tra` to the row pitch (`cellSize.y + spacing.y`) times `temp`. I can drop the list fetch and the copy and multiply by `blockIndex` directly. The result is the same as long as `GetTaskList()` has no side effects that matter here. That is probably true of a getter, but it is worth a quick look. The finished branch does no clamping against the list size, and I am not adding any, because this is a readability cleanup.

In the else branch the list is actually used: the current index `att_curtask_index` is clamped to `taskList.Count - 1` when it is greater than that value. I will keep that logic and rename `temp` to `rowIndex` so the name says what gets multiplied by the row pitch. The existing comments already describe the arithmetic and the clamp, so they still fit. Nothing outside this method needs to change. A test, or a manual check, should confirm that both branches give the same `anchoredPosition` values as before, including the case where the current index is past the end of the list.